The search review code no longer builds against the library settings enums the project now uses. It still refers to library file types, screening types and library fields by older member names that do not match the current definitions, so library filtering and search setup cannot compile. The code should use the current names, and the behaviour should stay the same: the same libraries are accepted, each gets the same search format and screening choice, and ring counts and retention indices are read from the same fields. Without this, library searching in batch review is blocked.

Right now the library filter keeps only definitions that are enabled, have an MsMatch from 0 to 100, and have a non-blank FileName that exists as a file or a directory. It also requires a type other than None whose extension fits it: the .L type needs a name ending in ".L", and the AMDIS-style type needs one ending in ".XML". The search setup uses the Amdis format for the XML type and MasshunterRcol for everything else. It turns screening on for any screening type except None and picks UniqueHit screening for one particular member. The aromatic ring count and the retention index are taken from Bp, Mp or the retention time, depending on the chosen LibraryField. All of these checks name members such as MasshunterRcol1Mb, AmdisFormat2005, UniqueHit, BoilingPointCelsius and MeltingPointCelsius, and those names no longer match the enums this namespace now builds against.

The fix is to map each old member to its current counterpart by meaning. MasshunterRcol1Mb becomes DotL, AmdisFormat2005 becomes Xml, the unique-hit screening member becomes Fast, and BoilingPointCelsius and MeltingPointCelsius become BoilingPoint and MeltingPoint. I want to name the members rather than cast integers, because a cast would quietly depend on the enum order matching, and I cannot see that it does. Each condition keeps its logic and only the member it names changes.

Other files need the same treatment. The settings defaults move to DotL, Normal and RetentionIndex. The sample dialog compares chromatogram types against Fid and Tic. Its library count now tests DotL where it tested NistLibrary, but the comment above it still talks about NIST libraries, so it probably needs a look to confirm it means what it says. The Tsv-persisted properties also deserve a check: if enums are stored by name, saved settings may still hold the old names, and I need to know how those get read back.

A test should confirm that the filter accepts a DotL entry ending in ".L" and an Xml entry ending in ".XML". It should reject a mismatched extension, the None type, and an MsMatch outside 0 to 100. It should check that Xml selects the Amdis format, that Fast selects UniqueHit screening, and that None turns screening off. Finally, it should check that a boiling-point value of 2.9999 gives a ring count of 3 through the 0.1 offset, and that the RI field reads Bp or Mp as selected.